The print-side temp paths in this class are built under `<work>\<sydalix folder>\pelmetor`. The other code that fills and reads the print databases uses `<work>\<sydalix folder>\print\pelmetor`. As a result the print `-T.msql` and PDF lookups point at the wrong place. Both sides should agree on one print location.

Right now, when `_docNumber` and `_docVersion` are both set, this code takes the sydalix folder name from `IxleRioUtility.GetSydalixFolderName` and joins `cnsFolderTempWork`, that folder, and "pelmetor". It then puts `_printEmppTempPath` (database\<doc>-T.msql) and `_printPdfTempPath` (pdf\<doc>.pdf) under that. The registration code elsewhere sets its print paths under "print\pelmetor" instead. The normal extraction lives under plain "pelmetor", so this class is reading the non-print copy, or a location that does not exist.

The fix is to add the "print" segment to the `Path.Combine` call. I am not copying the old string concatenation from the other file, because it had a doubled backslash there, which is being cleaned up too. Only the print paths live in this block, so nothing else here moves. A test should register a package and check that the print `-T.msql` path this class computes matches the one registration writes. Whether anything still expects the old location probably needs a look.